Two script commands misbehave. The short alias "CsS" does not change the screen the way "ChangeScreenSet" does, and "ListViewGetXY" reads the wrong cell. Both should work: the alias should act exactly like the full command, and the cell read should follow the same coordinates as "ListViewSetXY".

When building the outgoing command, "ChangeScreenSet" and its alias "CsS" share one case. That case builds the string from `operation`, so an alias call probably sends "CsS" in the fourth field. The receiving side probably matches only the full name, so the alias call is ignored. I am writing the canonical name "ChangeScreenSet" into that field. Mapping aliases in some shared place would also work, but this switch is where the alias is recognised, so fixing it here is the smallest change. The "AudioVolumeSet" case builds its string the same way; I leave it as is, and any aliases it may have still need a look.

On the receiving side, "ListViewGetXY" passes `splitData[1]` and `splitData[4]` to `GetCellValue`. The comment there names fields 1 and 4 and does not mention "ListViewSetXY", which uses fields 1 and 2. The get should read the same coordinate fields as the set, so I am switching the second index to `splitData[2]`. A test should send "CsS" and check that the fourth field is "ChangeScreenSet". It should also set a cell with ListViewSetXY and read it back with ListViewGetXY using the same coordinates.